The visit card component does not compile against the log change-type enumeration. Its audit calls, made on inserting and on updating a visit card, refer to upper-case change-type names that do not match the enumeration's members. The build needs to succeed again, and those two operations still need to write their audit log entries as before.

The visit card component saves an entity through VisitCardRepository. Unless SharedParameters.IsMehmanCardMigration is set, it then calls InsertNewLog on the repository factory's logger. It passes ChangeTypesForLog.INSERT when a card is created and ChangeTypesForLog.UPDATE when one is saved again. Those all-caps names do not line up with the enumeration the logger takes. The fix is to reference Insert and Update, the Pascal-case names that are being added to that enumeration. I am not adding INSERT/UPDATE aliases to the enum, because other callers across the project use the same Pascal-case names. One consistent spelling is better than two spellings for one value.

The migration guard, the transaction scope and the calls to DeliverVisitor and SaveChanges stay untouched. One edge case matters: the new members get fresh numbers, Insert and Update among them. If any stored logs or consumers compare numeric change types, that probably needs a look. A test should create and update a visit card with the migration flag off and check that the logged change types are Insert and Update. With the flag on, it should check that nothing is logged.